When a member is split at intermediate positions for export to the analysis model, the last segment does not get its end offset handled like the last segment should. Member load start values are also rounded to whole numbers, so small or fractional loads are distorted or lost. Both need fixing.

When a member is split at several positions, the splitting code picks one branch for the first segment, one for the last, and a general branch for the segments between. The last-segment test compares `memberCount` against `positionsCount - 1`. With `positionsCount` positions there are probably `positionsCount - 1` segments, so a zero-based counter tops out at `positionsCount - 2`. The last-segment branch therefore never fires, and the final piece falls into the middle branch. That branch probably zeroes or otherwise mishandles the end offset the member should keep. I'll compare against `positionsCount - 2`. I still need to check how `memberCount` is incremented to confirm it is zero-based, and to check the two-position case, where the first segment is also the last. A test should split a member with an end offset at three or more positions and confirm that only the final segment keeps that offset.

Separately, the member load conversion rounds `StartValue` with a plain `Math.Round`, which drops it to an integer. A load like 0.4 therefore becomes 0. I'll round to two decimals instead. `StartDistance` stays rounded to whole units, since distances at that precision are probably fine. A test should export a fractional load and check that its value survives to two decimals.